In the Scripture search box, pressing Enter runs a search, but the delayed search that fires after typing still compares the text against a stale value. If I type "Then", let it search, add " D", press Enter, then delete back to "Then", the shorter text is never searched again. Results stay wrong.

The box tracks `lastSearchPerformedTextValue` so the delayed timer action can skip raising `SearchPerformed` when the text matches what was last searched. Only the delayed path updates that field. The Enter path stops `uiTimer` and raises the event directly, so the field keeps the older value. In the example it still holds "Then" after Enter searched "Then D". When the user edits back to "Then", the timer sees that the text equals the recorded value and treats it as a duplicate. The displayed results then belong to "Then D".

The fix is for Enter to record `Text` in `lastSearchPerformedTextValue` before raising the event. Enter should still always raise the event, even when the text is unchanged. I'm not moving the equality check, and I'm updating the field comment so it covers any SearchPerformed action. A test should type "Then", wait for the delayed search, set "Then D", press Enter, go back to "Then", wait again, and expect three searches: "Then", "Then D", "Then".